In the theme-selection handler of ThemesUIManager, a local variable has the exact same name as the ThemesState enum type. This makes the code confusing to read, and it is easy to mistake the type for the value. The variable should get a clear, distinct name without changing behaviour.

When a theme button is picked, the handler highlights it and loads its theme. It then casts `_nowThemeBtt.ThemeType` to the `ThemesState` enum, stores the result in `GameData.Instance.Themes.ThemesState`, and writes it to PlayerPrefs under "ThemesState". The local holding the cast is itself named `ThemesState`. So the same identifier appears as the type in the cast and as the value in the assignment and in `ToString()`. C# resolves this, but a reader cannot tell at a glance which one is meant. The `ThemesState` member on `Themes` adds a third use of the name.

I'm renaming the local to `selectedState` and leaving everything else alone. It is still declared, then assigned on the next line. The cast, the stored value, the PlayerPrefs key and the string written all stay the same. The calls to `SwitchingThemes` and `SwitchingAniThemes` are untouched. I could merge the declaration and assignment into one line, but I'll keep the change purely a rename. The local is scoped to this method, so nothing else has to change. A simple check is that choosing a theme still saves the same enum name string under "ThemesState".